The build fails, or picks up the wrong `FileHelper`, because `Raldero.Infrastructure.Cryptography.FileHelper` now exists in more than one referenced assembly. Computing `DownloadHash` for uploaded update files must resolve unambiguously to the update client's implementation, so that stored hashes match what clients verify.

In the upload path, after the file is written, the code sets `SelectedUpdate.Größe` and `CRC` from the same `Filestream` and calls `Raldero.Infrastructure.Cryptography.FileHelper.ComputeSHA256(Filestream)` to fill `DownloadHash`. The file also has `using Raldero.Infrastructure.Cryptography;`, so the fully qualified name could also resolve through a second referenced assembly that probably defines the same namespace and type. The compiler then reports an ambiguity. I want the hash to come from the same assembly the update client uses.

Renaming the type in one assembly would touch too much code, so I'll give the update client reference an extern alias `updateclient`. I'll declare it at the top of the file and qualify the call as `updateclient::...`. The other file that computes `DownloadHash` from a stream needs the same change. The project reference also needs the alias set, and that still needs a check. A test should confirm that the hash stored at upload equals the one the client computes for the same file.